After exiting with the football context saved, the next start should open the football start menu, just as a saved baseball context opens the baseball menu. Today football is not handled in that path, and the start-path tests never check it.

In the main form loop, the start menu is shown only when formType is StartMenuGolf, StartMenuBaseball or None. For any other type, the branches below reuse the previous r and startMenu.FormResult, so a StartMenuFootball context never shows its menu. There is a second problem: at the top of each pass, KillForm(FormType.All) disposes the football menu, while the golf and baseball menus are kept. Adding football to the condition alone would therefore hand a disposed form to ShowForm. I check startMenu.IsDisposed right after KillForm and, if it is disposed, take a fresh one with GetForm(StartMenuFootball). I prefer that to exempting football from KillForm, because it leaves the clean-slate rule for every pass untouched.

The test helper presses btnExit on any StartMenu form. The football menu probably exits through a control named "button1", so the helper needs a special case for it. I extend the existing test to a third start. The second run, which opens the baseball menu, exits with "FOOTBALL". The third run must then wait for StartMenuFootball and exit cleanly with 0.